Client requests to the server are addressed through many separate, inconsistently named ID enums, one per subsystem. The head-change requests in PlayerHead use CGameServerCmdID. Every outgoing request should instead draw its ID from the single shared MessageKind catalogue, so message IDs stay consistent and are easier to maintain.

PlayerHead sends the change-head request from two places: the frame picker sets m_ucHeadType to 2 and the portrait picker sets it to 1. Both pass (int)CGameServerCmdID.C2S_MSG_CHANGE_HEAD_1157_REQUEST to AppInvoker.CallServer. Other panels use their own enums, such as EAPPMSG_TYPE, CSToLcMsgType, SC_MsgID and GameCmd. I'm moving all callers to the shared MessageKind enum, so in this file both call sites should use MessageKind.ID_C2S_CHANGE_HEAD_REQ. The request body, including the byte casts of mChoseQuiltyID and mChoseHeadID, stays the same.

The main risk is the numeric value. The server routes by the integer, so ID_C2S_CHANGE_HEAD_REQ must resolve to the same number the old constant did. The "1157" in the old name suggests that value, but I still need to check it. Once no callers remain, the old enum can probably be retired, but other references need a look first. A test should check that both paths send the expected ID with the right head type.